The social network code no longer builds. The VK user-profile and invite-friends requests fail to compile, and so do several screens that check request results. The project needs to compile again so that profile loading, friend invites, reposts and community joins keep working.

In GetUserProfile and GetFriendsToInvite, Async.Run gets the coroutine (GetUserProfileAsync(), GetFriendsList("invite")) and a lambda that reads p.first and p.second. No type argument is given, so the compiler has to infer it. Inference probably fails because the coroutine argument does not carry the pair type in a form the compiler can use. The untyped lambda then gives it nothing to go on either. I will state the type at each call: Pair<SocialNetworkRequestState, ISocialProfile> for the profile and Pair<SocialNetworkRequestState, List<ISocialProfile>> for the invite list. I could instead type the lambda parameter, but naming the generic argument on Async.Run keeps the callback bodies as they are.

Other callers still use RequestState.Complete or SocialNetworkRequestState.SUCCESS. SocialNetworkRequestState defines RequestState.Completed, Cancelled and Failed but no Complete or SUCCESS, so those checks in LevelResultViewController, InviteFriendsViewController and SettingsViewController must also change to RequestState.Completed. The first check is that everything compiles. After that, a test should confirm the callbacks still get the state and the profile or list, and that the Completed branch in GetUserProfile still runs on success.